The timer that ignores time scale does not behave correctly around pauses. While it is paused, the elapsed time it reports keeps growing. If it is resumed more than once after one pause, it shifts its start time again each time and loses time. Elapsed time should freeze while paused and resume correctly.

The resume method adds `Time.realtimeSinceStartup - m_fLastPauseTime` to `m_fStartTime` whenever `m_fLastPauseTime > 0.0f`, but it never clears `m_fLastPauseTime`. A second resume, or any later resume without a fresh pause, pushes the start time forward again by the whole span since the old pause, and elapsed time shrinks wrongly. Separately, the elapsed getter always measures from `Time.realtimeSinceStartup`, so the value keeps climbing while the timer is paused. I will reset `m_fLastPauseTime` to 0 right after applying the shift. In the getter, when a pause time is set, I will measure up to that pause time instead of now.

This leans on the existing convention that 0 means "not paused", the same sentinel `m_fStartTime` uses. I still need to check that the pause method sets `m_fLastPauseTime` to the current real time, and that stop/reset code clears it. Tests should pin down three things: elapsed stays constant while paused, a pause then resume then resume sequence doesn't subtract time twice, and elapsed after resume excludes the paused span.